Across the front-end scenario code, tuning values and literals are scattered as magic numbers. Examples are the up/down button repeat delay, button sizes, browser URLs and volume thresholds. In the up/down button, the first-repeat delay and the later repeat interval are the same literal, so one cannot be tuned without the other. I want these values in one shared place so they can be adjusted separately, while current behaviour stays the same.

The up/down number button hard-codes RepeatMs as 500. Update accumulates TimeSinceLastEvent while a half is held. It fires when EventCount is 0 and the elapsed time reaches RepeatMs, or when EventCount is above 0 and it reaches RepeatMs. Both branches compare against the same value, so the distinction between the first repeat and later ones exists in the condition but cannot be used. I'll keep RepeatMs as the overridable-constants field but source it from the shared Constants class as UpDownRepeatMs. The first branch will test against a separate Constants.UpDownFirstRepeatMs. I'm keeping the two-branch condition rather than collapsing it, because it is exactly where a distinct initial delay belongs.

Both values stay at 500 ms, so holding for 1600 ms still fires at 500, 1000 and 1500 ms. The doc comment needs rewording to describe the two delays. Press still resets the accumulated time. A test should pin that timing, and it should also pin that the first event uses the first-repeat value once the two differ. The same shared constants also need to replace the URLs, button sizes and mute values elsewhere.